Several client test classes each define their own nearly identical fake server proxy. The copies differ only in small ways, such as how calls are logged and whether the proxy can be cast to other interfaces. I want one shared fake that every module's tests use, so fixes and behaviour stay consistent and the test files get shorter.

In Modul027Tests, the nested private Server<T> is a RealProxy. It answers each call through Odpovedi by method name, or with the default value of the return type. It records every call in Argumenty as the method name followed by the arguments. Modul029, Modul030 and another test class hold their own copies. Those copies log to Volani in different formats: full calls with "[a,b]" collections, "[a b]", or bare names. Some of them also implement IRemotingTypeInfo. I am moving everything into one internal Server<T> at namespace level that keeps both Argumenty and Volani. Its options cover the formatting differences. The files that need non-default logging keep a one-line subclass that sets those options.

For Modul027 I can simply delete the nested class. The name then resolves to the namespace-level class, which has the same Odpovedi, Argumenty and Rozhrani members, so the test bodies stay as they are. I want to avoid one real behaviour change. Modul027's proxy never implemented IRemotingTypeInfo, but the shared one allows casts to any interface by default. I still need to check whether any Modul027 test expects such a cast to fail. The existing Modul027 tests should pass unchanged, with Argumenty entries shaped as name followed by arguments.